The TIFF page-count lookups here no longer resolve cleanly against TiffDirectoryReader. Both the page-count query and the out-of-range page check must keep using the directory reader's page-index count, so page counts and PAGE_NOT_PRESENT errors stay correct.

Two places in this file call reader.GetPageCount() directly on a TiffDirectoryReader. One returns the count after Read and CreateHeaderMetadata. The other compares pageIndex against it before seeking to GetPageOffset(pageIndex), and also passes it into the PAGE_NOT_PRESENT error. The reader type is changing in other files, so GetPageCount probably becomes an explicit implementation of PageIndex, or becomes ambiguous with another member of the same name. Either way, the plain call no longer binds to the count I want.

I'll cast reader to PageIndex at each call site. That makes the binding explicit without renaming anything on the reader. I need to cover all three uses so the check and the error message report the same value. A test should open a multi-page TIFF and confirm the returned page count. It should also request the index just past the last page and confirm that PAGE_NOT_PRESENT is raised with that count.